When loading equipment forms fails in the background, the exception is swallowed by the background task. The loading indicator stays on screen indefinitely and the user gets no message. Any load failure should dismiss the loading overlay and show the user an error.

Right now the page calls ShowAlertLoading and then runs a Task.Run that creates an EquipmentFormsViewModel in a using block and calls LoadFormsData. Nothing observes that task. If the constructor or LoadFormsData throws, the exception disappears with it. Whatever normally hides the overlay probably never runs, so the user is left stuck behind the spinner. I'll wrap the using block inside the task body in a try/catch. That catches failures from both the constructor and the load, and the view model is still disposed before the catch runs.

In the catch, I hide the loading alert through Device.BeginInvokeOnMainThread, because this code runs on a background thread. Then I call the page's existing DisplayAlertMessage with the exception. I still need to check whether DisplayAlertMessage marshals to the UI thread itself. If it doesn't, it needs the same dispatch. I'm choosing a catch inside the lambda over a continuation on the task because it keeps the handling local to the page and reuses the page's own error display. A test should make LoadFormsData throw and then check that the overlay is hidden and an alert appears.